The method that parses comma-separated key=value text into a dictionary keeps its split pieces in a variable called "temp". That name says nothing about what it holds. Readers should be able to tell at a glance what the parsing loop works on. Behaviour must not change.

The method splits the input on both ',' and '=' with StringSplitOptions.None. That yields one flat array in which even indexes are keys and odd indexes are values. The loop steps by two, unescapes each pair with Uri.UnescapeDataString, and adds the key if it is new. The comment says a repeated key should have its value appended to the earlier one. The array is called "temp", which hides the fact that the whole loop depends on that alternating layout. I am renaming it to "parts" so the name matches what it holds. A longer name like "keyValueTokens" would add noise across four short uses. I am only renaming, with no other edits in this method.

Since nothing about the logic changes, null handling, the repeated-key path and the loop bounds all stay as they are. Input with an odd number of pieces, such as a trailing key with no '=', still reaches parts[i + 1] past the end of the array. That deserves its own look rather than being folded into a rename. The other files touched alongside this are probably similar readability edits and need checking. An existing or new test should feed in escaped keys and values plus a repeated key, and confirm the resulting dictionary is the same before and after the rename.